The example host that drives DrainTarPit can only play a single local player against a complete placeholder bundle. So we cannot reproduce what happens when another player works the pump from his own client, when a piece is torn down while it is in use, or when the bundle is missing a clip, child or prefab. We also cannot see where a player's hands end up on the lever or what the lever's animator received.

The scripted sessions need to cover those cases and report on them. Missing assets should be selectable from the command line with `--bundle-without=NAME[,NAME]`.

Right now the host parses `--no-tools`, `--no-bundle`, `--headless` and `--pools`, and throws on any other flag. `LoadMod` loads the DLL straight from the base directory when `Bundle` is set. Otherwise it copies the DLL into the plug-in folder, deletes any `draintarpit` bundle there and loads the copy in its own `PluginContext`. The script switch handles a few host verbs and passes every other word to `Console.instance.TryRunCommand`. Nothing in that gives me a second player, a foreign owner on a ZDO, a hammer removal, or a readout of arms and lever. The pump's observer side, which reacts to someone else pumping, is exactly what I can't reach today.

For the bundle I want to reuse the `--no-bundle` path rather than build a second loader. The placeholder bundle is an indented text file, so a flag with a comma-separated list of names can produce a filtered copy of it next to the copied DLL. `LoadMod` then takes the copy branch whenever the list is set, and writes the filtered copy only if `Bundle` is still true.

The filter drops any line whose second token equals a name, or whose file name without extension does. It also drops every deeper-indented non-blank line after it. One consequence is that a blank line ends the skip. I'll accept that, but I should check the real bundle has no blank lines inside blocks.

For multiplayer I'll add these script verbs:
- `remote NAME x y z` creates a remote player with `Player.CreateRemote`. The id is one more than the current player count.
- `net NAME x y z KEY VALUE...` finds the nearest valid piece within 2 m. It hands that piece's ZDO to the remote player's owner, then sets the values.

Value parsing order matters:
1. true/false becomes a bool.
2. A value with exactly two commas becomes a Vector3.
3. A leading `+` adds to the current int.
4. A trailing `L` becomes a long.
5. A value containing a dot becomes a float.
6. A whole number becomes an int.
7. Anything else becomes a string.

A `+N` on a key that was never set starts from 0. If the player or the piece is missing, `net` prints a message rather than throwing. `remove x y z` calls `WearNTear.Remove` on the nearest piece and reports when there is none.

For inspection, `show [NAME]` reads `m_attachPoint` through reflection, because it isn't public. It prints position, attachment and stamina, then the playable clips with a weight above 0.005. That needs the Playables import, and `PlayableLog.ClipsOn` still needs a look to confirm it covers remote players' animators.

Near an `interact_point` within 3 m, `show` also prints each palm's distance from the lever bar. I take the palm as 0.6 of the way from the wrist to the middle proximal bone, and the distance is measured perpendicular to the bar's right axis. It also prints finger and thumb bend as angles from identity. `lever x y z` lists the non-trigger animator parameters through `GetBool`, which assumes they are all bools. It also lists the triggers counted from `triggerHistory`.

The observer's early-exit in `PumpObserver.Update` probably needs adjusting too. Calling `End` whenever the owner is active resets state on every idle frame, so I'll keep only the `Remote` and `_seenPhaseSeq` conditions.

Scripted tests should check three things. First, a remote player's phase writes attach him and play the right clips, with his palms close to the bar. Second, removing the pump mid-stroke detaches him and leaves no IK behind. Third, running without the lever clip or a child still loads and degrades cleanly, with the lever receiving its triggers only once per stroke.